The Karateka bicycle attack code is hard to read. The elapsed-time field is misspelled. The flag that decides when the bicycle ends is named as if it meant the tower had been cleared, but it is true when the raycast still hits a target. Both raycasts also carry a cast on the layer argument that adds nothing. I want names that say what the values hold and raycast calls without the extra cast. This is part of a wider naming cleanup, and the attack must behave exactly as it does now.

Right now `KaratekaBicycle` keeps a `bicycleTimeEllapsed` counter. It is reset to 0 when the bicycle starts and grows by `Time.deltaTime` every frame while `IsAttacking` is true. `CheckTimeOrTower` casts a ray along `attackDirection` for `attackRange` and stores `isClearedTower = hit.collider != null`. It then ends the bicycle when `!isClearedTower || isTimeOver`. So "cleared tower" is true exactly when a target is still in range, which is the opposite of what the name suggests. Anyone reading `!isClearedTower` would likely think the logic is inverted and might "fix" it wrongly. Naming it `isTowerInRange` makes the condition read naturally: finish when nothing is in range or the time is up.

Both raycasts pass `(int)targetLayer`. `targetLayer` is probably a `LayerMask`, which converts to int implicitly, so I can drop the cast without changing the mask that reaches `Physics2D.Raycast`. I still need to check the field's declared type in `EnemyDamage` before removing it. I'm choosing to rename rather than flip the boolean's meaning, because flipping it means rewriting the condition as well, and that is an easy place to slip a logic change into a cleanup.

The edge cases stay where they are. `maxBicycleTime` at zero or below still means no limit, because the `maxBicycleTime > 0` guard is untouched. Reaching the limit exactly still ends the bicycle, because the `>=` comparison stays, as the doc comment's 2.0-of-2 example describes. The renamed field must be renamed in all three places it is used: the reset, the per-frame increment and the time check. It is private, so nothing outside this class can refer to it. Other scripts get similar renames in the same pass, such as `levelWastStarted` and the loop variable in `KillAllEnemiesWave`.

A test should confirm the behaviour is identical. The bicycle should keep going while a `Health` target stays on the ray and the time is under the limit. It should stop as soon as the ray misses. It should stop once elapsed time equals `maxBicycleTime`. With a non-positive limit it should never time out.